This form manager class has accumulated small readability problems. The field that caches the shutdown options has the generic name `list`, and the single StopFlow entry is built in a local called `option3`, although no other numbered options exist. Several server-version checks assign the string returned by `IcsVersion` to a local that is never read, which produces unused-variable warnings. The extra-nodes getter builds a throwaway array before returning it. I want these cleaned up so the code says what it means and builds without these warnings. Runtime behaviour must stay exactly the same.

The shutdown options property builds its result lazily. When the backing field is null, it gets the remote instrument's assembly to find the prompt resources and calls `shutdown.Restore()`. It then creates an ArrayList with one ShutdownOption for StopFlow, whose value comes from `shutdown.Parameters.shutdownStopFlow`. The setter replaces the field outright. The field is named `list` and the option is named `option3`. Neither name tells a reader that this is the cached set of shutdown choices, or that index 0 must be StopFlow, which the comment says the persistence methods rely on. I will rename the field to `shutdownOptions` and the local to `stopFlowOption`. The getter logic, the null check, the StopFlow-first layout and the setter's plain assignment all stay the same.

The field might be accessed outside this property, so I need to check for that before renaming. It is private by default in C#, so the only possible references are inside this class, probably in the persistence methods the comment mentions. The compiler will catch any reference I miss.

The version helpers for 1.40, 1.45, 1.50, 1.60 and 1.71 each declare `string icsVersion = IcsVersion(out major, out minor)`. After that they only use `major` and `minor`. The string is never read. I will keep the call, because it fills the out parameters and may also have caching or side effects inside `IcsVersion`, and drop only the assignment. One option is to use the string somewhere, for logging for example. Another is to discard it through a newer language feature. Simply ignoring the return value works with whatever C# version the project builds with, and it changes nothing at runtime.

The extra-nodes getter puts a one-element array in a local named `s` and returns it on the next line. Returning `new string[] { Identity.Info().GetCustomString("Bottles") }` directly is equivalent. `GetCustomString` is still called once per access, as it is now.

I am not touching the version comparisons themselves. Some of them look uneven. `_IsServer160` and `_IsServer171` share one cache for both `orLater` forms, while the 1.50 check uses separate fields. The exact-match branches are also not fully visible. Changing any of that would alter behaviour, and this task is about readability only. If it needs attention, it should be a separate piece of work. The same applies to nearby files. Related forms are getting similar tidying: removing redundant `IInstrumentBase` casts, removing a parsed flow value that is never used, and renaming the `CLPRequestEx` and `menuItem24_Click` identifiers. Those are handled on their own and do not depend on this file. One thing to check is whether any designer file wires up the renamed handler.

Because nothing should change at runtime, testing should confirm equivalence rather than new behaviour. A test of the shutdown options getter should check four things. On first access it returns a single-entry list. Entry 0 has name "StopFlow", type Boolean, configId equal to the instrument name, and value "true" or "false" matching the stored `shutdownStopFlow`. A second access returns the same instance. After assigning a list through the setter, the getter returns that assigned list. For the version helpers, a test should feed a few ICS versions such as 1.40, 1.45, 1.50 and 2.0 and check that each flag gives the same result as before, including the `orLater` variants. The extra-nodes test only needs to confirm a single element equal to the "Bottles" custom string.